The split direct deposit flow has two gaps. After the target switch is sent, the split deposit's review screen is blank: it shows neither the switch's name nor the accounts and their shares. On the account selection screen, typing a share into a row does not re-check the rows the way picking an account does. As a result, validity and the Next button can lag behind what the user actually entered. The review screen should show the switch's name and each account with its share, masked the way request details mask them. Typing a share should refresh the rows just as a pick does.

The review screen is an empty ContentPage today, and its view model is an empty BaseViewModel, so there is nothing to show. The other changes give the view model a constructor that reads the handler's current switch through GetSwitchDetails and exposes Name and DepositAccounts, with each account masked. They also register the view model and map it to the page. On the page side, I build a small layout in code: a label bound to Name and a CollectionView whose ItemsSource is bound to DepositAccounts. I use code because no file gives the screen's content, and code is enough to keep it beside the other plain screens. The page asks the navigation service to BindViewModel itself in its constructor, which probably resolves the mapped view model and sets it. Each row's label binds to ".", so it shows the account object's text. I still need to check that DepositAccountInformation renders as something readable. If the handler has no switch, Name and DepositAccounts are null and the page simply stays empty.

For typing, the selection page already routes picks to SelectedAccountCommand, and that command re-checks the rows. I make a TextChanged handler send the edited row through the same command rather than add a second command. It only acts when the Entry's BindingContext is an AccountSelectionModel and the page's BindingContext is the selection view model, so a template whose context is not yet set is ignored. The entry in the page's markup still needs this handler wired to its TextChanged. Alongside this, the header refresh now calls OnValuesChanged, so Next follows the current shares.

Tests should check several things. Typing in a share entry executes SelectedAccountCommand with that row. The review view model takes its name from the handler's switch and masks every account. A null switch leaves both properties null without throwing.